The rendering and update code is full of explicit casts that the compiler does not need: float casts in clamps, a texture cast on a lookup, an int cast on a Vector2 position, a byte cast on an alpha value. They make the code harder to read and hide which conversions actually matter. Remove the unnecessary ones across the game code without changing any behaviour.

Each cast has to be redundant, not just harmless. PosXMessagem is an int, so widening it to float for MathHelper.Clamp happens implicitly. The outer (int) stays, because the float result is assigned back to an int. ImageManager.GetTexture probably already returns Texture2D, so the cast on the spriteConstr assignment does nothing, but I need to confirm its return type. For corAux.A, Math.Min only stays byte-typed if Mundo.RioPoucoSujoTransp() returns a byte. If it returns an int, dropping the cast will not compile, so I have to check it. The Vector2 for the terrain blocks is the risky one. If localleft, deslX, localtop, deslY or OffsetY is a float, the (int) casts truncate and snap each tile to whole pixels, and removing them would move tiles by sub-pixel amounts. I need to confirm all of these are ints before I touch that line.

The same cleanup runs through the HUD bars, the loading screen, the level selector and the revenue properties. In those places MathHelper.Clamp is probably resolving to an int overload, and int-to-double widening is implicit. I leave any cast that performs real truncation or narrowing. A test should pin down that tile positions, the message slide offset and the river alpha are identical before and after, and that the build compiles without new errors.